When a data load into the category grid hits a bad cell, such as a column index past the column count, the error is swallowed and the grid is left unbound and not refreshing. The same kind of failure in the other row-update paths can also leave rows stuck mid-edit. After such a failure the grid should stay usable, showing the rows that loaded, with pending edits discarded.

Today SetData catches any exception, keeps the message in strError and does nothing else. Its own summary says this leaves the grid unbound. The try block probably turns off RaiseListChangedEvents on BindingSource, suspends binding and detaches CategoryGrid.DataSource while it fills CategoryTable. An early throw skips the code that would undo those steps, so the grid stays blank and stops reacting to list changes. The later method that edits rows has the same shape. It may also leave DataRows with a Proposed version from an unfinished BeginEdit, and the third method can leave rows in that state too. I want each catch to undo what its try block did, not to stop swallowing the error, since callers rely on SetData not throwing.

In SetData I turn list-change events back on, resume binding and set the grid's DataSource to BindingSource again, so the rows already added show. In the edit method I first cancel pending edits with a small helper that calls CancelEdit only on rows that have a Proposed version, then rebind the same way. The third method only needs the cancel and the events turned back on. It probably never suspends binding, but I still need to check its try block. I also update the SetData summary. A test should give SetData a cell whose index is past the column count and check that the grid is bound to the earlier rows and that events fire again. It should also check that a failed edit leaves no row with a Proposed version.